The home screen throws an exception when the FTUE step is below 5 and the deck button is already inactive. GameObject.Find cannot locate an inactive button, so it returns null. In that case the screen should load without errors, and the deck button should stay hidden as it already is.

While the FTUE step from GameSystemControl.checkFTUEProceedings() is below 5, the controller hides both the summon and deck buttons. The summon lookup already checks for null before calling SetActive(false). The deck lookup does not check. GameObject.Find skips inactive objects, so if "ButtonDeck" is already hidden, perhaps because the screen ran this path before or something else disabled it, Find returns null and SetActive throws. The nested "< 6" test is always true inside the "< 5" block, so this path runs whenever the outer condition holds.

The fix is to guard the deck button the same way as the summon button. If Find returns null, the button is already inactive and needs no change. Keeping a serialized reference instead would also avoid the null, but it would mean scene changes, and the null guard matches the existing pattern. I also need to update the comment.

A test should open the home screen below step 5 with ButtonDeck already inactive. It should assert that no exception is raised and that both buttons stay hidden.